In the DisplayProperties code, the configuration flags used in DynamicBrowsableConfig attributes and configuration checks are written as bare `Configuration.X`. This probably resolves ambiguously or to the wrong type. Every reference should resolve unambiguously to the LormeNix settings configuration so the project builds and visibility gating stays correct.

Today the RetainEars enum member carries a DynamicBrowsableConfig attribute that takes the inverted mask `~(Configuration.Professional | Configuration.Plus)`, which hides it in the Professional and Plus configurations. The short name `Configuration` depends on whatever using directives are in scope. If another `Configuration` type is visible, the name probably becomes ambiguous or binds to the wrong enum. I write out the full `LormeNix.Settings.Configuration` name in each attribute and call. I could instead change or alias the using directives in each file, but an alias per file spreads further and is easier to miss. The full name leaves no doubt about which type is meant.

The same fix applies across the folder. That covers the ply options, split methods, end detail types, beam pocket properties, the mech zone class, and the IsCurrentConfiguration calls. The masks, including the `~` inversions and OR combinations, must stay exactly the same, so every enum member stays visible in the same configurations. A test should check, for example, that RetainEars is still hidden under Professional and Plus and shown in every other configuration.